The language a player confirms on the login screen is only held in memory, so after a restart the game forgets it. A player in a nation with several languages, such as Taiwan, sees the language selection again and gets the nation's default language. The confirmed language, and the game name that depends on it, should survive restarts on the same device.

Right now GlobalManager keeps the choice in a nullable `_language` field. The `language` getter falls back to the first entry of `GetUsableLanguage(nation)`, and `languageChosen` reports `_language.HasValue`. That state lives only in the singleton. When the app restarts, or the `_instance` is cleared, the choice is gone. The login scene then probably shows the selection panel again, and `GlobalUtility.GetGameName` returns the default-language name. I'll drop the field and make PlayerPrefs the single source of truth. The setter stores the enum as an int under one key and calls `PlayerPrefs.Save()` straight away, so a crash doesn't lose it. `languageChosen` becomes `PlayerPrefs.HasKey`, and the getter casts the stored int back. With PlayerPrefs as the only store, memory and disk can't disagree, which a cache plus write-through could.

The nation is still not persisted, so the fallback stays nation-based when nothing is stored. The test setup should clear and save PlayerPrefs so each test starts as a fresh device. The test itself should confirm English in Taiwan, then reset the manager singleton, PlayerPrefs' cached values and the engine. After that it checks that no language panel appears, that the language is English and that the game name is "Game", where before it was "遊戲".